Buying a character through the in-app store does not unlock or select it the way buying one with cash does, and the success dialog does not name it. Also, reopening the shop can lose a saved purchase for a player whose purchase is only on record.

Right now the purchase-success handler only acts on the SKUs it knows, such as the 'Premium Bundle' that adds 10000 cash. A SKU that belongs to a player falls through with nothing done. The dialog then shows whatever _Msg already held, and the player stays locked. The cash path already goes through SelectPlayer, so for any other SKU I will loop over Players, match ProductID against the sku, and call SelectPlayer with that player's Name. I set _Msg to "You have purchased <Name> successfully" and then call UpdatePlayerStore. Reusing SelectPlayer keeps both kinds of purchase in one state machine, so I don't write the statuses by hand. A SKU that matches no player leaves _Msg as it was.

The store refresh has a second problem. A player that isn't loaded yet gets the "Purchased" status written only when its in-memory isPurchased is true. Otherwise the saved status is probably overwritten by the other branch, which I still need to check. So I also accept an existing "Purchased" value in PlayerPrefs. The test should check three things. Flyer stays "Purchased" after the shop reloads. Buying Striker with Buy3 shows the exact message. Striker ends up selected, with the status "Selected".